The test that checks Frank arriving by dropship from the second week only covers one case: the player stands wherever they happen to be, and the cut may come within 3000 frames. That misses a suspected problem. His laser's recoil can throw him upward or over the player instead of back, so depending on which side the player is on he may never reach them. The test should show that Frank lands, reaches a player waiting 15 m away on any of the four sides, and cuts them promptly.

Today the test starts a new game, waits for Frank's drop, and checks that he targets the local networked player, is in drop mode and lands within 31 m of the landing zone. It then waits up to 3000 frames for the "Bayonet_Stab_09" clip and checks that he is within 3 m of the player and took 35 health scaled by robotDamage_Multiplier. Because the player's position relative to Frank is left to chance, a direction-dependent fault in his approach or in the laser recoil can pass unnoticed. The long timeout also lets a slow, wandering approach pass.

I am turning the Fact into a Theory with four InlineData offsets: 15 m north, south, east and west. While Frank is still in drop mode, I teleport the player to his x plus east and his z plus north, at height 1. I place the player relative to Frank, not the landing zone, so the distance stays a fixed 15 m whatever spot within 31 m he picked. Placing the player before the landing also covers how he targets the player right after touching down.

I am cutting the wait for the cut from 3000 to 300 frames, so the test catches an approach that overshoots, gets kicked above the player or circles around. The closing checks stay as they are: within 3 m, the exact damage, and no "not found" in the log. The comment now says the player waits 15 m away on any side and that the recoil should push him back, not up over the player. No other file needs to change for the test itself.